The RAM purge fix in the diagnostic page reads the result of the standby purge by tuple position. A comment is needed to explain which slot holds the success flag and which holds the message. The caller should read the outcome by meaningful names, so a future change to the result's shape can't quietly show the wrong value.

Today the PurgeRam case awaits MemoryCleaner.PurgeStandby on a background task. It then branches on purged.Item1 to choose between ToastService.Success and ToastService.Error, and passes purged.Item3 as the toast body. A comment is the only thing saying Item1 is success and Item3 is the message. The positional access is the real issue. The AutoTweaksViewModel call site has the same kind of problem: its second value was called total while its comment said it was really a failure count. I'm renaming that to failed there. I want both callers to use honest names rather than relying on comments.

Here I switch to purged.ok and purged.message and drop the explanatory comment. This depends on PurgeStandby's return type exposing elements named ok and message, which I still need to confirm or add. Behaviour stays the same: one toast for success, the other for failure, and the same message text in each. A test should pin that a failed purge raises the Error toast carrying the returned message.